The overtime type modify page checks the add privilege for menu 100 instead of the modify privilege. A group that may add but not modify can therefore open and edit existing overtime types. The page should admit only groups holding modify rights and send everyone else to the landing page.

Today UserRights calls checkRights(100, userGroup_Id, "addPrv"). If that returns no rows, it redirects to MasterLandingPage.aspx. Page load runs this check after LoadStrings and before any record is read. The page edits existing records, so checking "addPrv" is the wrong privilege, and probably a copy from the add page. The fix is to pass "modifyPrv" instead. I'll also update the comment that says "add rights" and the one that says "add privilege" so they match. I keep the existing structure: the check still runs before data loads and still redirects on an empty result. I'm not adding a separate check beside the old one, because a modify page should not also require add rights.

A test should sign in as a group that has add rights but not modify rights. It should confirm that the overtime type add page opens, and that the modify page with Id=0 redirects away. I'll add that pair to the existing attendance-code loop.